The class-reference types nested in the inference classes have meaningless names. TFunctionCall's is `bm` with a singleton field `ov`, TFunctionCallPersistent's is `bn` with `ow`, and EIEException's is reached as `g.mo`. Other classes follow the same pattern. Anyone reading or extending the code cannot tell what these members are, and every exception-raising site repeats the opaque spelling.

I want each of these nested class-handle types, and its shared instance, to have a consistent, descriptive name that says what it is. Behaviour must not change at all, including class ancestry, class-name queries and exception types.

In this file, TFunctionCall and TFunctionCallPersistent each carry a nested partial class that acts as a Delphi-style class reference, or metaclass. TFunctionCall's is `bm`, which derives from `TFunctionCallPersistent.bn`. `bn` in turn derives from `Borland.Delphi.__na21253d601aa31a4612b438b`. Each has a public static singleton (`ov` and `ow`) that is created in its static constructor. The instance constructor sets `FInstanceTypeHandle` and, for the child, `FClassParent` to the parent's singleton, and the static constructor then runs the owning class's class constructor. The static helpers `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` take `TFunctionCallPersistent.bn` as `Self`. At the error sites, the exception class is chosen through `EIEException.g.mo`.

The names carry no meaning, so this is a readability problem. Nobody can guess that `g.mo` is "the EIEException class reference" or that `bn.ow` is the parent class handle. I want one convention across the namespace. Each nested handle type is named `MetaClass`, and its singleton is named `Instance`. Common.ERSException already exposes a `MetaClass` type, because call sites cast to `Common.ERSException.MetaClass`, so this convention matches what exists. I prefer one uniform name to per-class descriptive names such as `TFunctionCallClass`, because nesting already qualifies it (`TFunctionCall.MetaClass` versus `TFunctionCallPersistent.MetaClass`). It also means readers learn the pattern once.

The renaming has to be purely structural. The inheritance chain stays the same: TFunctionCall's handle still derives from TFunctionCallPersistent's handle, and `FClassParent` still points at the parent's singleton. The static constructors still create the singleton first and then call `RuntimeHelpers.RunClassConstructor`, and I keep that order intact. The type handles assigned stay the same. The `ComVisible(false)` and `CLSCompliant(false)` attributes remain on the nested types. Having two nested classes both called `MetaClass` is fine in C#, because each is scoped by its outer class. Inside TFunctionCall, though, `MetaClass` alone would resolve to its own nested type. So the base-class reference and the parent-instance reference must stay fully qualified as `SolriRio.AI.Inference.TFunctionCallPersistent.MetaClass`, and I keep them written that way.

This is not confined to one file. Every caller that names the old identifiers has to move in the same change or the build breaks. That includes EIEException's handle, which the error sites here use and which has to be renamed where it is declared. TRule's `w.ne`, TFactSet's `bx.pg`, TInferenceEngine's `t.nb` (used by `FindComponentType`), and TIEStreamToken and TIEStreamTokenPersistent (`kn.xr`, `ko.xs`) get the same treatment, along with their ClassName-style helper signatures. Any remaining textual references also need the same rename, such as doc comments that mention the old field names, like the one about storing the handle in `xr`. I'll grep for each old identifier to make sure none is left. Reflection or serialization that looks these nested types up by string name probably does not exist, but it still needs a check, because a rename would silently break it.

The edge case worth thinking about is initialization order. Reading `TFunctionCall.MetaClass.Instance` triggers the parent's static constructor through the `FClassParent` assignment, exactly as before. Nothing there depends on the name.

Tests should pin down behaviour rather than names. `TFunctionCall.MetaClass.Instance` is non-null. Its class parent is `TFunctionCallPersistent.MetaClass.Instance`. `InheritsFrom` holds up the chain. `ClassName` still reports the same class names. Calling an unknown user function still throws an EIEException carrying the SNoSuchFunction message, and a wrong-type value assignment still raises SNotCorrectType. Beyond that, a clean build of the whole solution is the main check.